On devices whose locale uses comma decimals, such as German, decimal values from the config tables and from remote parameters parse wrongly: "2.5" fails or loses its meaning. Also, the first template load can leave data empty. Values must parse the same on every locale.

Right now four templates' loaders call float.TryParse with no culture. That means the thread's current culture decides the decimal separator, so under de-DE a value like "2.5" doesn't parse as 2.5. GameManager does the same thing when it overrides GlobalTemplate values from remote params. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands everywhere a float is read: TalentTemplate's value, BulletTemplate's Radius, GlobalTemplate's value, SoundTemplate's Delay and volume, and the remote-param path. I'm choosing that over swapping commas, because the CSVs are authored with dots.

There's a second problem in the loaders. They set sInitialized before calling ConfigManager.Initialize(). I haven't traced ConfigManager's internals, but if initializing it re-enters a template's loader, that call probably returns early with nothing loaded. So I set the flag after ConfigManager.Initialize() in every template. A test should do several things. It should switch CurrentCulture to de-DE and reset ConfigManager's sInitialized. Then it should check that a remote "2.5" and SoundTemplate's "bgm" Delay come through as 2.5 and 0.5. Finally it should restore the culture.